The external sign-in flow reports its outcomes with result kinds that no longer match the vocabulary the rest of the auth code now uses. Every ordinary failure, such as a rejected start request, an empty start reply, a server-side "failed" status, a success reply missing a token, unreadable JSON, or the poll loop ending on cancellation, should be reported as the general error kind. Running past the sign-in's expiry time should be reported as the timed-out kind. Callers such as the sign-in coordinator check these kinds, so the flow has to speak the same terms or the build and the UI messages fall out of step.

The login method posts a start request, opens the returned auth URL, then polls the status endpoint. The poll interval is the server's PollAfterMs clamped between 400 and 2000 ms. Every non-success exit other than a server "expired" status builds an AuthResult with either AuthResultKind.Failed or, when DateTime.UtcNow passes start.ExpiresAtUtc, AuthResultKind.PendingTimeout. The exits that use Failed are a non-success HTTP status on start, a null deserialized start, a "success" status missing either token, a "failed" status, an unrecognised status, the loop exiting because the token was cancelled, and a JsonException. A server "expired" status already maps to Expired, and a complete success maps to Success with an AuthSession.

The result-kind enum is moving to the names Error and TimedOut, and this file still uses the old names. So the job is to retarget each of those returns. Nothing about which path produces which outcome changes: every former Failed becomes Error, and the single PendingTimeout becomes TimedOut. The messages and the echoed AuthStatus arguments stay exactly as they are.

I could add finer kinds here, for example splitting transport errors from protocol errors or giving cancellation its own kind. That would change behaviour for callers and go beyond a rename. The coordinator only distinguishes Success from everything else before it stores tokens and loads the user, so a one-to-one mapping keeps it working. I'm keeping Expired and TimedOut separate as they are today. One comes from the server's own status and the other from the client-side clock check, and merging them would be a separate decision.

The rest of the project needs a search for remaining uses of the old member names, because any switch or comparison on Failed or PendingTimeout will stop compiling. UI code probably maps these kinds to user text and needs the same update. The enum definition itself is changing alongside this. I won't assume anything about persisted or serialized kind values and will check whether any exist.

Tests should cover one case per exit path. A non-2xx start response should give Error with "HTTP ", the numeric code, a space and the reason phrase. A start body of JSON null should give Error with the "Sign-in start answered nothing" text. A start whose ExpiresAtUtc is already past should give TimedOut with PendingTimeoutMessage. A "success" status with a blank refresh token should give Error and carry the status. A "failed" status should give Error with the server's error text, and "expired" should still give Expired. Malformed start JSON should give Error with the "Unreadable sign-in start: " prefix. Finally, a full success should return the session with both tokens.